When local resources are used, a monster's skill icons don't show up in the right slots. Every loaded icon goes to the same slot, or to an index past the end, instead of its own. And when icons come from the remote atlas path, the skill slots are never switched on, so they can stay hidden. Each skill icon should appear, enabled, in its own slot in both loading modes.

In BaseMonster, the loop over monster.skills hands ResourceManager.Load a delegate. That delegate writes into monsterTexture.skills[i], and it captures the loop variable i itself, not its value. The load calls back later, probably after the loop has finished, so every callback reads the final value of i. That value is the loop's end bound, so all the callbacks aim at one wrong slot, or past it. The fix is to copy i into a local that is declared inside the loop body. Each closure then gets its own copy and fills its own slot. I could instead rework the callback to carry the index through its data argument, but the local copy is smaller.

The non-local branch calls GUIHelper.SetTexture but never sets enabled on the slot. I'll enable it there too, to match the local path. FusionBaseMonster has the same branch and needs the same line. A test should load two or more skills locally and check that each slot gets its own texture and is enabled.